When a user picks a custom date range and leaves the start or end picker empty, the report dates still get updated with unconverted values and no error appears. The invalid-dates error should be shown to the user, and the previously stored range should stay unchanged.

Today, when RadDatePicker is visible, casting RadStartDate.SelectedDate or RadEndDate.SelectedDate to DateTime throws if either picker is empty. The catch block calls PageString("ErrorDatesInvalid") and discards the result, so the message never reaches the user. Execution then falls through to ReportUpdater.StartDate = dtStart and the matching end-date assignment, storing whatever dtStart and dtEnd held before the failed cast. So the user sees no error and silently gets a wrong range.

In the catch I want to put the localized string into the page's ResultFailure by casting this.Page to HelperClasses.CustomPage, then return before the ReportUpdater assignments. Returning early keeps the stored range intact. That is better than only showing the error and letting the bad values through. I also need to update the comment above the casts so it describes this behaviour. The cast assumes the host page is always a CustomPage, which I should confirm. A test should leave one picker empty and check that ResultFailure holds the error text and ReportUpdater.StartDate and EndDate keep their earlier values.